When a client asks for its environment and the system is in service mode or suspended, the reply always says "Could not identify System Id … to fetch configuration". That hides the real reason. The specific message should come back, and the generic one should appear only for an unknown system Id.

In DataManager's environment lookup, the code handles a matching environment that is in service mode or inactive by setting an error message on returnValue. After that branch, it unconditionally calls SetMessage with "Could not identify System Id … to fetch configuration". Probably that final call overwrites the earlier message, so callers only ever see the generic text. I need to confirm that SetMessage replaces rather than appends, and that the earlier paths leave IsSuccess false. The simplest fix is to set the fallback message only while returnValue.IsSuccess is still true, meaning nothing more specific has been reported yet. I prefer this to reorganising the loop with early returns, because it keeps the existing control flow intact.

A test should pin down three cases against a real test database. With ServiceMode set, the message reads "Service Mode is activated for system Id : SYS1". With EnvironmentActive set to 0, it reads "This System Id (SYS1) is suspended". An unknown Id such as SYS2 still gets the generic message.